Calling Clear() on this instance empties the weight boiling-point, carbon and component lists, but the volume boiling-point list (VolBPDist) keeps its old entries. Refilling then mixes stale volume data with new data. Clear should empty VolBPDist as well.

Clear() currently walks the weight boiling-point, carbon and component lists, removes their entries, and zeroes the totals. It never touches _volBpDist, and the summary says outright that VolBPDist is left as it is. So a reused instance keeps appending to the old volume distribution. The diene and RON-contribution fields are meant to stay untouched, and I am leaving them alone.

The other lists are emptied with Remove loops driven by their counts. Those loops fail on Get_Count if a setter has stored null. For _volBpDist I want to use the existing ClearCollection helper instead of another such loop. I expect it tolerates null the way Dispose does, but I still need to confirm that before I write the comment that VolBPDist is the exception to the null caveat. Both doc comments need updating to match.

A test should fill VolBPDist, call Clear, and expect it to be empty. It should also set VolBPDist to null and check that Clear does not throw, and check that the diene and RON fields are unchanged.